Faith profiles that are legitimately created in the game get rejected by validation as having "an unsupported label, calendar value or visual choice". This happens to custom profiles added or imported from JSON, and to profiles that use the newer symbol and architecture options. Any profile the game can produce should pass validation, while out-of-range values are still rejected.

The definition check bounds three enums by a fixed upper member. Kind may not exceed FaithProfileKind062.Procedural, symbol may not exceed FaithSymbol062.Wave, and architecture may not exceed FaithArchitecture062.Steppe. The catalog code now stamps copies with FaithProfileKind062.Custom when adding a definition, and that kind probably sits after Procedural. The symbol and architecture enums have probably grown past Wave and Steppe as well, so every newer value fails the range test. The fix is to move the ceilings to the actual last members, Custom, OpenPalm and FireSanctuary, and to update the comment that records this ordering assumption. I could check with Enum.IsDefined, but the lower bound of 0 and the contiguous-range style are already established and cheap, so I keep them. I still need to confirm in the enum declarations that these three members really are last and that the values form a contiguous range with no gaps.

Edge cases: the reason string is still preset and parentKey may still be null or blank. TryAddFaithDefinition062 validates the draft before forcing kind to Custom, but a later revalidation of the stored copy, for example on save load, would hit Custom. Tests should accept each enum's last member, reject last member plus one and negative values, and confirm that an imported custom profile still passes after a save round-trip.